The objective review view model does not give its bindings what they need to pick and show a reviewer. The review screen needs to show who reviewed an objective and its status colour. It also needs to let the user choose a reviewer rank from a list and, when that is a superintendent, search for and select an office user. When the rank is a crew member, the user needs to pick the crew member from a list. The sibling objective and briefing view models are getting the same reviewer support, so this one should match them and the screens behave the same way.

Today this partial view model class ends with a run of partial change hooks such as OnReviewedByNameChanged, OnReviewNotesChanged and OnReviewDateChanged. It has no bindable members for reviewer selection. The view therefore cannot bind a reviewer rank, a superintendent lookup, a crew list or a status colour. The related view models in the same namespace are gaining nearly the same set of members at the same time. These include SelectedReviewer, IsSuperitendentSelected, CrewReviewerList, SelectedCrew, ReviewersList, SuperitendentUserLookup and SelectedSuperitendentUser. I'm adding the matching set here so the XAML can be shared or copied with no surprises.

I'm giving each member the plain pattern already used in these files: a backing field, a getter, and a setter that assigns and then calls RaisePropertyChanged with a lambda. I'm using the same names as the siblings, including the existing spelling "Superitendent" and ReviewByName, because bindings and shared code probably depend on those names. SelectedReviewer is a nullable ObjectiveReviewedByRanks, so "no reviewer chosen" is a real state. I'm also adding a User property and ObjectiveStatusColor of type KPI. I'm deliberately not putting logic in the setters, such as flipping IsSuperitendentSelected when SelectedReviewer changes or clearing SelectedCrew. The siblings' setters also assign and raise only, so that coordination is probably handled elsewhere, and I'll check where.

The backing fields (_user, _reviewByName, _selectedReviewer and the rest) must be declared in the other part of this partial class, or it won't compile. The using directives need to resolve User, KPI, UserLookupControlViewModel, BaseScrollItem and UserSearchResponse. The code that fills ReviewersList and builds SuperitendentUserLookup still needs a look. A test should pin down two things. Setting each property raises PropertyChanged with exactly its own name. SelectedReviewer accepts and returns null.